When the only other member of a two-person party leaves, the remaining player's party panel falls back to the lone-player view with the post button. The server, however, still keeps her in the old party. Her next board post then titles that stale party instead of opening a fresh one listed after older posts. The server needs to drop the party too, so her state matches what she sees.

The client already responds to the other member leaving. Once Kai sends LOBBY_CM_PARTY_LEAVE, Uma's panel stops showing Party_0/Object and shows btn_party_make under Ready. On the server, though, her PartyMember part probably still points at a party that now holds only her. When she posts, the server sees an existing party and renames it rather than creating a new one. That new party would sort after older posts, so the stale one ends up in the wrong place on the board. The likely fix is on the leave path. When a leave leaves a single member behind, the server should dissolve the party and clear that last member's Party reference. I don't want to special-case the post handler to treat a one-member party as "no party". That would leave the stale object around for other features to trip over. I still need to check whether leave-by-disconnect goes through the same code.

The test builds a party of two through an in-server invite and accept, then has Kai leave. It asserts that the post button appears and the party slot is gone, and that, under Server.Gate, Uma's PartyMember.Party is null. The null check is the key part, because the UI alone already behaves.